The sizing calculators and reading accessors still use the old enum member names for unit types, reading statuses, interpolation results and technologies. The shared enums now use new names, so this code no longer builds. The code should work against the renamed enums again, and what it computes must not change.

This calculator decides whether to apply the gain correction by checking `_readingUnitType == UnitType.Percentage`. It sets `ReadingStatus` to `Valid` when the interpolation result is `Inside` and to `Invalid` otherwise. The enums these names come from have been renamed across the model. Percentage is now `UnitType.Percent`. The interpolation outcome is now `SizingCurveInterpolationResult.Valid`. The status pair is now `ReadingStatus.Normal` and `ReadingStatus.NotApplicable`. I map each old name one to one onto its new one and leave the logic alone. The gain correction still applies only to percent readings. Anything other than a valid interpolation still gives the non-normal status.

The sibling calculator, the base class and the accessors make the same renames, so they all move together. I should still check that `NotApplicable` really has the meaning `Invalid` had. I also need to check that other members of the old interpolation result enum all fold into the non-valid branch. A test should fix two things. A percent reading applies the gain correction, and a dB reading does not. An in-range interpolation gives `Normal`, and an out-of-range one gives `NotApplicable`.